In the invitation service, the private helper that hashes an invitation code is called HashCode. That name reads like the framework's HashCode type or GetHashCode, so a reader can mistake it for an in-memory hash rather than the stored SHA-256 digest that matches a typed code to its row. The helper should get a name that says what it hashes. Creation should also build its returned display code without a one-use temporary. Stored hashes and lookups must not change.

Right now the invitation service hashes the normalized code with a private static method named HashCode. It hashes the UTF-8 bytes with SHA-256 and returns lowercase hex. Create calls it to fill the $hash parameter, and redemption calls it on the normalized typed code before FindByHash. Behavior is fine. The name is the problem: inside a C# class, HashCode reads as System.HashCode, and the call sites look as if they compute a runtime hash code rather than the persisted digest.

I'll rename the method to HashInvitationCode and update both call sites, the insert in Create and the FindByHash lookup during redemption. The doc comment stays accurate as written. I considered moving the hashing into a shared utility, but it is a two-line private helper used only here, so a clearer name is enough. In Create, the `display` local exists only to hold FormatCode(code) for the result's Code property, so I'll call FormatCode inline. QrPayload still comes from BuildQrPayload(code) on the unformatted code, as it does now.

Nothing about the hash can change. Existing rows store digests from the current algorithm, and any change in encoding, casing or normalization would make stored invitations unredeemable. A test should create an invitation and redeem it using the returned display code. It should also check that the stored hash is 64 lowercase hex characters equal to SHA-256 of the normalized code. The same pass renames vague tuple members and locals in a few other services, also without changing behavior.